The code that builds LED frames and the code that encodes them use cryptic local names. In the frame builders, the per-LED colour grid is called `ff`, which also reads like the hex prefix in colour names such as "ff000000". In the encoder, a single LED colour is called `frame`, and the packed output buffer is `newframleds1`. This makes the colour handling hard to follow and easy to get wrong. The names should say what they hold. Behaviour must stay exactly the same.

In this file, two methods build a `myFrame`. The radar-based one and `imgToFrame` each fill a `System.Drawing.Color[cols, rows]` array called `ff`, one entry per LED, indexed `[j, i]`. Each then assigns that array to `FrameLedOn`. The name `ff` says nothing about its contents. It is also confusing next to the encoder, which compares `Color.Name` against strings like "ffff0000", where "ff" is the alpha byte. The encoder's names are no better: `frame` holds one LED's colour, not a frame, and `newframleds1` differs from `newframeleds` by one letter and a digit.

The fix is a pure rename. `ff` becomes `ledColors` in both builder methods. The name matches what the array is: the colour of each LED, in the same shape the consumers of `FrameLedOn` expect. In the encoder, `frame` becomes `ledColor` and `newframleds1` becomes `packedLeds`. I could also rename `FrameLedOn` itself, but it is a member of `myFrame` and is probably used in more places. That is a wider change than this cleanup needs, so I am leaving it. `newframeleds` keeps its name for the same reason: it is read in many packing expressions, and it is at least readable.

Everything stays local in scope, so I only need to catch every use inside each method. That means the declaration, the assignment in the pixel loop, and the `FrameLedOn =` initializer in both builders. In the encoder it is each `.Name` comparison and each write into the packed buffer. No test should change. Existing frame-encoding tests, or a round-trip of a known image through `imgToFrame` and the encoder, should give byte-identical output.